The level never reports its start, failure or completion to analytics, so there is no record of how players move through levels. Each level should send these three events to every analytics channel, respecting the player's analytics consent. The boot-to-level run should show which Google Analytics events went out.

Right now Main boots by creating an "InitGame" object and adding InitGame to it directly. Once Level starts calling GameModel.GetInstance().analytic on start, fail and complete, InitGame has to hand GameModel a Google Analytics object, the way the boot scene does. So InitGame's googleAnalytics field must be set before its Awake runs. I create the object inactive, add InitGame, assign a GoogleAnalyticsV4 on a "GAv4" object, and only then activate it, which defers Awake until the field is set. After the run I print GoogleAnalyticsV4.LoggedEvents next to the SavedLevels output, so the program's log shows what analytics received.

Test fixtures that build a Level without InitGame also need GameModel initialised, so LevelKit.NewLevel has to do that, and EnemyTests should switch to it. A theory test should check start, fail and complete for both consent values. Unity Analytics gets all three events either way. Facebook, GameAnalytics and Google Analytics get them only with consent.